In the edit-condition dialog, the tag count pickers do not behave like the other lower/upper count pairs. They should offer 0 through 5 and limit each other the same way, so a tag condition cannot be given a lower count above its upper count.

Right now the constructor fills comboTagLower and comboTagUpper from PartsRange, the same static list the type, name and ability pairs use. It then selects the first entry for lower and the last for upper. That list never changes afterwards, so nothing stops the two tag combos from crossing. The tag pair needs to be filled by the logic that keeps each lower/upper pair bounded by the other, and that part is changing too. If I leave the static fill here, the tag combos would probably be filled twice or have their linked contents overwritten.

So I drop the tag lines from this block and leave the type, name and ability pairs as they are. I still need to check three things. First, that the tag combos get their items and a starting selection somewhere else. Second, that a loaded EquipTagCondition still shows its own counts. Third, that an empty TagManager, where radioTag is disabled, does not trip over empty combos. A test should pin down that comboTagUpper lists "0" to "5" and that changing one side limits the other.